In the task-management paging code, the values read for "lastId" and "pageSize" carry a redundant "as string" after a ToString() call that already returns a string. It is noise that misleads readers and trips analyzers. Remove it without changing parsing behavior or the fallback defaults.

When the request data has a non-null "lastId" or "pageSize", the code calls ToString() on it. It then applies "as string" to the result, which is already a string, so the cast can never change anything. The string goes to int.TryParse. If parsing fails, preLastId falls back to 0 and pageSize falls back to -1. The only real issue is readability: the cast hints at a type uncertainty that does not exist, and an analyzer would probably flag it as a redundant cast. I simply drop the trailing cast and leave ToString() and the TryParse fallbacks as they are. The key check and null check stay in place, so ToString() still never runs on null.

Nearby code in other files has the same kind of leftover casts, and it is being cleaned up at the same time. This file needs nothing beyond these two statements. The behavior is identical, so no new test is required. A check that a non-numeric lastId gives 0 and a non-numeric pageSize gives -1 should still pass.